On the MasterTemp Full LCD ET form, choosing an LCD display (or the default case) clears the display mode selection. When the parameters are later sent, the device's stored display mode is lost. The value read from the device should be kept and sent back unchanged, even though that group cannot be edited for the LCD.

Today, besides setting the name and print labels, the display-type switch does two things in case 2 (LCD) and in the default branch. It disables gpbDSPT, and it also sets cmbModoDisplay.SelectedIndex to -1. The read path now loads the SHOW_MAX_INDIVIDUAL_ROW_ON_LCD value into cmbModoDisplay for every display type. So if the switch still clears the combo afterwards, that value is wiped. A send would then carry -1, or whatever the send path does with an empty selection, instead of what the device held.

Disabling the group is already enough to stop the user from editing the mode. So I keep gpbDSPT.Enabled = false and drop only the reset to -1 in both branches. The other cases, the sEquipamento text and the miParametersPrint labels stay as they are.

A test should check one round trip. Read a device with an LCD display and a non-zero display mode, switch the display type to LCD, and send. The mode field sent should equal the value that was read.